The two parity methods, Asyncparityz and Asyncparity, keep their running XOR result in a local called data1. Next to the byte[] parameter named data, that name reads as if it were a second input buffer or a copy of the first one, which makes the checksum logic harder to follow. Give the accumulator a name that says it holds the check code, and leave behaviour exactly as it is.

Both methods start an accumulator from data[1] ^ data[2] and XOR later bytes into it. Asyncparityz runs through the whole array, and Asyncparity stops before index 138. The result is then formatted as a hex string and padded to two characters. In both methods the accumulator is named data1, and it sits right beside the parameter data, so a reader could take it for a buffer. I'm renaming it to code, the value being computed, in both methods so they stay parallel. The comment in Asyncparityz that says the hex round trip returns the same value as data1 needs the new name too, or it points at a variable that no longer exists. The local is declared inside each method, so nothing outside them is touched.

This is a pure rename, so I'm deliberately not changing behaviour. The fixed 138 bound in Asyncparity, the skipped byte 0, the throw on arrays shorter than 3 and the string round trip all stay as they are. Reworking any of those belongs in a separate change. To test it, I'd run a few fixed arrays through both methods and check that the returned bytes are identical before and after the rename.